The tests for timed levels reach their level in a way no player can: they pick a level that is not on the map and switch straight into the task state. So they never check the normal route from the map into a timed stage. The buy-time test also stops once the clock has been refilled and the run is still going. It never confirms that the bought seconds let the player actually finish the stage. I want these tests to start a real timed stage from the map, the way a returning player would. I also want the buy-time test to prove the purchase leads to a win.

Right now the timed tests call PlayLevel with TimedLevel, which is 1002001. Its goal 0 is 2000 m in 20 s and it has no first-clear reward. PlayLevel launches a returning player, sets MapWindow.curDungeonId by hand and calls ChangeState("GameState_Task") directly. The comment admits the level is not on the map, so MapWindow's own start path, with its checks and prompts, never runs. The buy-time test only asserts that gameSeconds went up by more than one and that Mode.isEnd is still false. A refill that leaves the goal out of reach would still pass.

I'm switching to the map's timed stage, 1001003, whose goal 0 is 1000 m within 32 s, and starting it the way a player does. To reach stage 3, stages 1 and 2 have to be cleared, so I give each one star with GameData.SetDungeonStar before calling Play.PlayStage("003"). A level-1 character gets a warning that it is below the recommended strength. The helper clicks btn_cancel on that box, which by the comment means going ahead anyway, and only then sets Random.seed and waits. Seeding after the map clicks keeps the run itself reproducible. I'm replacing the helper rather than keeping a generic PlayLevel(id), because both callers need this one stage and the setup is specific to it.

For the buy-time test, once the seconds are bought and the run is confirmed still going, I step Engine.Frame() until Mode.isEnd, capped at 400 frames so a stalled run can't hang the suite. Then I assert Mode.isVictory. The name gains "ToFinishInTime" to say so. If the cap runs out, isVictory should still be false and the test fails loudly. With 2000 m in 20 s, finishing may well not have been reachable, which is probably another reason to move to the gentler 32 s stage. The test that runs out of time and adds coins uses the same helper and should behave as before. Its expectations still need a look against the new stage's reward and goal data.